The DFU updater code has accumulated small readability problems that make it harder to maintain. Names are misspelled or unclear: an inserted-USB handler is spelled "Inset", the certificate method says "Trsut", and locals such as nAverify, h, deviceWmI and ret2 say nothing about what they hold. There are also needless steps, like calling ToString on a string or casting an int literal to int. I want these cleaned up so the code reads clearly, with the public method names corrected and the tests updated to match. Nothing about the update flow or its behaviour should change.

This file holds the DFU application forms. In two places, one in each of the external programmer launch paths, the code declares saveDir on one line and assigns Environment.CurrentDirectory to it on the next. It then switches the current directory to the SysWoW64 folder so the 32-bit programmer finds its libraries, and restores saveDir in a finally block. The catch blocks show an exception with ex.Message.ToString(). Message is already a string, so the ToString call does nothing. In the verify progress loop, the percentage local is called nAverify, with a stray "A", and the Graphics object from CreateGraphics is called h. That single letter gives no hint that it is what draws the percentage text over the bar.

None of this is a bug. It is noise that slows down anyone reading the code. I am folding each saveDir declaration into its initializer, passing ex.Message directly, renaming nAverify to nVerify to match nTaskPercentVerify beside it, and renaming h to gr. I am leaving the percentage arithmetic and the DrawString and MeasureString positioning alone. It would be tempting to pull the repeated "nTaskPercentVerify.ToString() + "%"" into a local, but that reshapes the drawing code. I would rather keep this pass to names and redundancies so each change is obviously behaviour-neutral.

The same cleanup applies to the driver management class. The Flags value still sums 0x10 and 0x4, but without the pointless int cast. The intermediate ManagementBaseObject mb2 is only read once, so TargetInstance can be taken straight from e.NewEvent.Properties. deviceWmI becomes deviceWmi. ret2 becomes driverFound, which says what the QueryUSBHub and AtmelDFUDriverinstQuery results mean. The only outward-facing renames are AddInsetUSBHandler to AddInsertUSBHandler and AddCertToTrsutPublisher to AddCertToTrustedPublisher. Because these are public, every caller has to follow. The test fixture calls both, and I am updating those call sites. The certificate method is also called from the insert handler itself, so that call site needs the new name too. I still need to search the whole solution for any other callers, including the form that sets up the handler, before building.

As for edge cases, the rename of the local Graphics must cover every use inside the using block, including both MeasureString calls, or the build breaks. Moving saveDir into its declaration keeps it outside the try, so the finally block can still restore it. The catch paths still show the same text and still call Application.Exit. In the driver install branch, the comment about the certificate result not gating the install still holds after the rename. I am only changing what the variable is called there, not how its value is used.

For tests, the existing ones should pass unchanged except for the renamed calls. The insert handler must still ignore a non-Atmel device and signal atmelEvent on a boot-mode plug. AddCertToTrustedPublisher must still return true from the startup path and false from the temp directory. A clean build of the whole solution is the real check that no caller of the old names is left behind.